The enrollment report always lists employees in one fixed order, but users exporting department reports can already pick a sort (by enroll date or by name, ascending or descending). The enrollment report should honour that choice, while keeping today's order when no sort is given.

Today EnrollReport walks datesList and, for each date, adds that date's employees to the dictionary all, keyed by employee with the enroll date as value. Its rows and page count come from that dictionary, so the printed order is simply the date-grouped insertion order. The constructor only takes a department, so the caller's SortingModel never reaches the report. I'll add a sort parameter and store it in sort_. Other reports need the same ordering, so I'll use a shared ReportSort.Order helper instead of writing the ordering inside this class. With ENROLL_DATE it orders by the date, then by FullName. Any other sort orders by FullName. Descending reverses the list. A null sort leaves the order unchanged.

I'll rebuild all from the ordered keys with ToDictionary. The later code keeps using the dictionary unchanged, though this relies on Dictionary enumerating in insertion order, which holds when nothing is removed. Every caller of the constructor must now pass a sort, possibly null. Tests should check that a null sort gives the old order, that the enroll-date sort works, and that a descending name sort works. They should also check that the department heading and date formatting stay the same.